The report tests seed and clean up their data through a private helper that builds its own ODBC connection string to the SQLite file next to the test binaries. They also start `pdftotext` by hand to read the generated PDF. This duplicates work the application and shared code already do. If the database location or driver settings change, these tests drift from what the forms actually read. The fixture should go through the application's own data access and the common process-running code, so the tests exercise the same path as production and stay short.

Right now the fixture's constructor calls `Dispose` first to clear leftovers. It then inserts two campaigns (`idActual` and `idPasada`), a terminal and several contacts. Every statement goes through a private static `Ejecutar`. That helper opens an `OdbcConnection` with a hard-coded "Driver=SQLite3" string pointing at ZalleDex.db in the base directory, adds each value as a positional "?" parameter and runs `ExecuteNonQuery`. The PDF test starts `pdftotext` through `Process.Start` with redirected output, reads stdout to the end, waits for exit, and then checks the text. None of this is wrong as such, but it is a second copy of plumbing that already exists elsewhere.

The real issue is the duplicated connection setup. The forms under test read through the application's data layer. If that layer's connection string, driver or database path ever differs from the literal string in this test, the seed data could land somewhere the form never looks, and the tests would fail for reasons that have nothing to do with the report. Another test class already seeds through `AccesoDatos.Ejecutar` from RalmeTec.Datasets. So the sensible move is to drop the private helper and call that one here as well, keeping one place that knows how to reach the database.

For `pdftotext`, I'll import `Comun.Procesos` statically and call its `Ejecutar` with the program name and arguments, taking its return value as the captured text. I still need to confirm that it waits for the process and returns standard output rather than only an exit code. The old code relied on reading stdout and waiting, and the assertions depend on the full text being there. The static import is also why the private `Ejecutar` has to go entirely. If it stayed, the name would collide with the imported method. So every database call becomes an explicitly qualified `AccesoDatos.Ejecutar`, and a bare `Ejecutar` unambiguously means running a process. Once both are gone, the `System.Data.Odbc` and `System.Diagnostics` usings can be removed.

I'm also turning the literal `1` for `numeroIntentos` in the contact insert into a fifth "?" placeholder with a matching value. I'll do the same for the literal `'envio'` in the other test's RECURSO insert. Passing every value as a parameter keeps the seeding statements uniform. It also probably avoids any surprise in how the shared helper pairs placeholders with values, though I should check how `AccesoDatos.Ejecutar` binds them. Types matter too: `DateTime` values for `fechaInicio`, `fechaFin` and `fecha`, and a `bool` for `enviado`, must round-trip through the shared layer the same way they did through `AddWithValue`.

Cleanup order stays the same: contacts first, then campaigns, then the terminal, so foreign-key-like dependencies are respected. Calling `Dispose` at the start of the constructor still protects against rows left behind by an aborted earlier run. The PDF file is still deleted after its text is extracted and before the assertions run.

The existing tests should keep passing unchanged, and they are the right check. The report for `idPasada` must contain "Rebajas de enero" and "Total detectados: 3". That exercises both the seeding through the shared data layer and the text capture through the shared process runner. If either one quietly targets the wrong database or loses stdout, those assertions fail, which is exactly what I want them to catch.